The COM interop interfaces in the INFITF namespace spell their type-library flags as bare casts: TypeLibType((short)0x1040) on SessionStatisticsSettingAtt, and TypeLibFunc((short)0x41) on its hidden placeholder slots such as Destructor, GetMetaObject and ChangeComponentState. Sibling files write the same values in decimal (4160, 65). A reader cannot tell what the numbers mean without looking them up, and the mixed spellings make review harder. The attributes should say which flags they set, and they should read the same way across these interfaces. The flag values, the DispIds and the vtable layout must not change.

SessionStatisticsSettingAtt is a ComImport interface deriving from GeneralStatisticsSettingAtt. Its summary notes that members sit in vtable slot order. It carries TypeLibType((short)0x1040). It starts with ten parameterless placeholder methods, from Destructor to ChangeComponentState, with DispIds 1610743808 to 1610743817. Each one carries TypeLibFunc((short)0x41) and MethodImpl(InternalCall). The comment above them already says that 0x41 marks them restricted and hidden. The code says it only with a raw short, and in the sibling interfaces (PCSStatisticsSettingAtt, WorkbenchStatisticsSettingAtt and another that redeclares these members with new) the same flags appear as 0x1040, 4160, 0x41 or 65, depending on the file.

Nothing is broken at runtime. The need is readability and consistency. 0x1040 is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). 0x41 is TypeLibFuncFlags.FRestricted (0x1) combined with FHidden (0x40). Both attributes have constructors that take the flags enums, so I can write FDual | FDispatchable and FRestricted | FHidden directly and produce the same Value. The System.Runtime.InteropServices namespace is already in use here for ComImport, Guid and DispId, so no new import is needed.

I could keep the short overload and just add comments, or settle on one numeric spelling across files. Either still leaves a number that has to be decoded, and comments drift. Named enum members state the intent at the point of use and make a wrong bit obvious in review. I'm keeping the attribute order on each member as it is, with DispId, TypeLibFunc and MethodImpl where they already sit. Reordering would add noise and change nothing.

The edge cases are about keeping values exact. I must not drop a flag by accident: FHidden alone would be 0x40, not 0x41, and FDual alone would lose dispatchability for late binding. The interface-level summary warns that inserting, removing or reordering members shifts later slots, so I change only attribute arguments. Member order, names, DispIds and signatures stay exactly as they are. One subtle point is that the metadata now records the enum-typed constructor instead of the Int16 one. Anything that reads TypeLibTypeAttribute.Value or TypeLibFuncAttribute.Value sees identical flags. Tooling that inspects raw constructor arguments through CustomAttributeData would see a different signature, which probably doesn't matter here but is worth keeping in mind. The existing summary comment mentioning 0x41 stays accurate, since the value is unchanged.

The same substitution has to go through the sibling interfaces listed above, covering their decimal 4160 and 65 spellings too. The remaining files in the namespace that use these casts should get the same treatment, so no bare numeric flags are left. I still need to search for any other TypeLibType or TypeLibFunc uses with values other than these two. Those would need their own correct enum combinations, not a blanket replacement.

A test should pin the values down through reflection. For each affected interface, GetCustomAttribute<TypeLibTypeAttribute>().Value should equal (TypeLibTypeFlags)0x1040. For each placeholder method, TypeLibFuncAttribute.Value should equal (TypeLibFuncFlags)0x41. The test should also check that the interfaces' method order and DispIds match their current sequence, so that any accidental slot shift is caught.